The service layer has misspelled identifiers, for example the `dasboardName` parameter of `IsViewAction`. They make the code harder to read and search. Fix the spelling in this method, and do the same cleanup in the related services, so the names read correctly.

`IsViewAction` takes a parameter spelled `dasboardName`. For users who are neither super users nor administrators, it strips "/" from that value and lowercases it when a slash is present. It then looks up a dashboard whose lowercased `FileControl` matches. The behaviour is fine; only the name is wrong. I'm renaming it to `dashboardName` in every place it is used inside the method and changing nothing else. Callers that pass the argument by position are unaffected. A caller that uses the named-argument syntax `dasboardName:` would stop compiling, so I still need to search for that. I'm leaving the lowercase-only-when-slash logic as it is, because changing it would go beyond renaming.

The same sweep covers related spots. `GetItemsByUser` takes a `DasboardName` parameter, and the `_userServive` field is misspelled. The `TOtalRecords` locals in the river and station services become `totalRecords`. `CreatFolder` and `curentFolder` in the file service are misspelled, and so is `saveFilenName`. The public method rename to `CreateFolder` forces the API controller to call the new name. That controller's own route action and its parameter can probably stay as they are so the HTTP contract holds, though I should confirm that. No tests need new assertions. A build plus the existing permission checks should show that nothing changed.